Destroying a piece of furniture never drops a health or time bonus, even though furniture is meant to reward the player with pickups sometimes. The drop chance should actually work. When the furniture roll passes, each bonus should appear with a real probability, in both places where kill bonuses are handled.

In the FURNITURE case, the code first checks whether Random.Range(0.0f, 1.0f) is above 0.5. It then tests each of healthBonus and TimeBonus with a separate roll compared by equality against 0.6f. A continuous float draw will essentially never equal 0.6 exactly, so neither Instantiate call runs in practice. The same pattern appears in two places in KillBonusManager, and both need the same fix.

The intent is probably "60% chance", so I'm switching each check to <= 0.6f. I'm keeping the two rolls independent, which means both bonuses can spawn together and each is then about 60% once the outer 50% gate passes. I'm not restructuring this into a single weighted pick, because the existing shape clearly treats them as separate chances. The other object types are worth a quick look for the same equality mistake. A test should seed or stub the random source and check that a roll at or below 0.6 spawns the bonus, and that a roll above 0.6 does not.